Budget overrides apply to any root whose ID string starts with the override's scope, so a scope like "a/b" wrongly matches "a/bc". Overrides should match only whole path segments, so that "a/b" covers "a/b" and "a/b/c" but not sibling resources that share a name prefix.

Right now StartsWith converts both ResourceIDs to strings and does a case-insensitive prefix check, and the comment in the override loop even documents that "a/b" matches "a/bc". That leaks an override onto unrelated resources whose names happen to extend the scope's last segment. I'll keep the case-insensitive prefix test, but after it passes I'll also require a segment boundary. The match is accepted when the lengths are equal (exact match), or when the next character in the root is '/'. Rather than splitting both IDs into segments, I'm keeping the string form to stay close to the existing comparison.

Edge cases: an empty scope string should still match everything. A scope that already ends in "/" already sits on a boundary, so I accept it as is. I'll update the comment to describe the new behaviour. Tests should pin down four cases: "a/b" matches "a/b" and "a/b/c", it rejects "a/bc", and case differences still match.